The whole-hour UTC offset passed to the approval query is computed from two separate reads of the current UTC time. When the two reads straddle an hour boundary, or the elapsed time nudges the subtraction below a whole hour, the offset can come out one hour short. The offset should always match the default time zone exactly.

Right now the method converts DateTime.UtcNow into PcStaticProxy.DefaultTimeZone to get `now`. Later, when it builds FILTER_OFFSET, it reads DateTime.UtcNow a second time and takes `.Hours` of the difference. The second read is slightly later than the first, so the TimeSpan is the true offset minus a few ticks. For a positive offset such as +2h, that becomes 1:59:59.999, and `.Hours` truncates it to 1. So the offset is probably wrong most of the time for positive zones, not only at boundaries. For negative zones the tick error makes the span slightly more negative and truncation toward zero still gives -N, but I should not rely on that.

The fix is to capture UTC once as `utcNow`, convert that for `now`, and subtract the same value. The difference is then exactly the zone offset. Minutes are still dropped by `.Hours`, which the comment says is intended. I will leave FILTER_NOW using its own DateTime.UtcNow read, since the offset is the part that is off. A test should pin down that FILTER_OFFSET equals the default zone's whole-hour offset for positive, negative and zero zones.